When the last cut piece is finished in the cutting scenes, the laser's particles stop but the scissors' particles keep playing if the scissors were the chosen tool. The scissors' effect should stop together with its sound whichever tool was used, so nothing lingers into the transition.

In the `sharaha_cutting_collider` handler for the final piece, `cut-pieces_02`, the code hides both tools. It calls `Config.play_sound` with mode 0 for both "sessior_s" and "laser_s", but it only calls `Config.action_particle("laser_part",0)`. Then it starts "click_s" and "spiral_part" and waits 2 s before loading scene 16. The comment says both tools are handled because either may have been used, yet only the laser's particles are actually switched off. My fix is to also stop "sessior_part" with mode 0 at the same place and to update the comment so it says both tools' sounds and particles.

I could guard the call on which tool is active. But the existing code already turns off both sounds unconditionally, so an unconditional stop matches it. The same gap exists in the long shirt, short shirt and garaha colliders, so they get the same call. The other cutting scripts probably need a check too. A test should finish a cut with the scissors and confirm that no scissors particles are still playing during the 2 s wait before scene 16.